Calling ScreenManager.RemoveToScreenName with the name of the screen that is already on top should be a harmless no-op. That screen and everything under it should stay in place, and the callback should still fire. Today that is not reliably true. The depth handling also assumes a transition screen is always defined, and it should not.

Right now RemoveToScreenName only checks whether the stack contains the target. If it does, it goes into the removal path, which is built around popping screens until the target is exposed. When the target is already TopScreenName, nothing needs removing. The caller still expects its callback, because the test clicks Credits and then asks to go back to Credits. It expects the callback to have run, two screens to remain, and Credits to still be on top. I'll check for the top-screen case first and invoke the callback directly. It passes null because no screen was removed. Putting the check first, rather than special-casing inside the removal loop, keeps the existing path unchanged for real removals.

Separately, the screen-adding code dereferences TransitionDef.ScreenName with a comment saying it must be non-null whenever a screen is active. The depth-reassignment loop does the same. I'm dropping that assumption. With no transition defined, nothing is treated as the transition screen: every screen gets z set to MaxDepth - i, and the new screen isn't stacked under a transition. I'll guard both sites with null checks so they don't throw.